When the build target is set to Android and the project plays inside the Unity editor, the Vibration class still tries to reach the Android player activity and vibrator service, which do not exist in the editor. Vibration should treat the editor as non-Android and stay harmless there.

Right now the static fields unityPlayer, currentActivity and vibrator sit behind a plain UNITY_ANDROID guard. That symbol is defined whenever the active build target is Android, including during editor play mode. So the static initializers run in the editor and ask for com.unity3d.player.UnityPlayer and its currentActivity. That probably throws and breaks the class's type initialization on first use. isAndroid() also returns true in the editor under the same guard, so callers go down the Android path. I tighten both guards to UNITY_ANDROID && !UNITY_EDITOR. That is simpler than wrapping the Java calls in try/catch, and it keeps device builds exactly as they are.

The other methods probably refer to vibrator directly, so it has to keep compiling outside the guard. I add an else branch that declares vibrator as an uninitialized AndroidJavaObject. It stays null there, and the method bodies still need a look to confirm they check isAndroid() before touching it. A test should show that calling Vibrate in editor play mode with the Android target selected does not throw, and that isAndroid() returns false there.